The command code across the artifact tool carries dead weight that trips compiler warnings and muddies intent. It has unused exception variables, unused locals, redundant casts and conversions, and needless temporaries. It should be tidied so builds run without those warnings and the code reads plainly. Behaviour must not change.

In this command, the manifest download passes `(Uri)null` to `DownloadFileToPathAsync`. It also catches `TaskCanceledException tce` under the `!cancelledByCtrlC` filter, but `tce` is never read, so the compiler warns about an unused variable. The cast on null was probably added to pick an overload. If there is only one overload with that parameter, a plain `null` binds the same way and the cast is noise. I still need to confirm that no second overload makes a bare null ambiguous, because that would break the build.

I'm dropping the variable name and keeping the filtered catch as it is. The timeout path still depends only on the exception type and the Ctrl+C flag. The same pattern shows up in the download-by-manifest and upload commands, so I'm fixing those too. I'm also removing a few other leftovers: a `.ToString()` on what is probably already a string, an unused `Uri` local, and temporary variables that are returned straight away. No new test is strictly needed. The existing tests should still see the same timeout error codes and exit codes.